The class generator in TableSchema is hard to read and maintain. Its local names say nothing about what they hold: path1, trgName, path2, recName, cname2, comment2. Worst of all, a flag called isReadOnly is true exactly when the generated property is writable, and only a comment warns about this. Anyone changing how the getter and setter are emitted can easily get it backwards. The locals should be renamed so each name says what it holds. The generated C# files, their names, summaries and property shapes must stay exactly the same.

Right now the generation method builds two file paths, one for the table class and one for the record class. For each it appends a formatted name to the base path and then sets the extension to "cs". The intermediate results are called path1 and path2, and the final files are trgName and recName. Those names hide which file is which, and "Name" suggests a string when the value is a PathItem. I want tableClassPath and tableClassFile, and recordClassPath and recordClassFile. The pairing with ClassBuilder.Create and the "Creazione file" task messages then reads straight off the names.

In the column-analysis loop each column's name and comment go into cname2 and comment2, and in both loops that emit the record class the name goes into cname2. The "2" only avoids a clash with the outer cname and comment, which describe the table class, a different thing. columnName and columnComment state the meaning and still cannot collide with them. The identity, timestamp, guid, parent id, name and desc detection logic, including its precedence rules, stays as it is. Only the identifiers change, so the existing comments about which marker wins still hold.

The real trap is isReadOnly. It is computed as !isId && !isTimestamp && !isGuid, so it is true for ordinary columns. Those are the columns that get both get and set, the "/imposta" wording in the summary, and the cb.Exception() documentation. The comment above it even admits the name is backwards. I could flip the value to match the name, but then every use would need negating, and I'd be changing logic in a change meant to be purely cosmetic. Renaming it to isWritable keeps the expression and both uses (the summary text and the branch that emits the setter) as they are. The apology in the comment can then go, leaving only the explanation that id, timestamp and guid columns are get-only.

I'll leave cconst, rname, rcomment and the outer cname alone. They are short but not misleading, and touching them widens the change for no gain. The same cleanup is going on in the other data-access code: tableKey2 becomes key, name2 becomes keyName or relationName, roadKey becomes cascadeRelation, and the row variable in the token parser becomes token. So this file fits a wider naming pass rather than standing alone.

These are local variables only, so nothing outside the method can depend on them and no signatures change. What needs care is completeness. Each loop declares its own columnName, and every former use of cname2 inside a loop must become columnName, not cname. A stray cname would still compile, because the outer string is in scope, but it would silently emit the table name instead of the column name. I'll compile and also check each interpolated string by eye.

For testing, the output is the contract. Generating the table and record classes for a schema should give identical files before and after. That schema needs an identity column, a timestamp, a GUID column, comment-marked columns and plain columns. A check should pin down that plain columns still get a setter and the "Ritorna/imposta" summary, while id, timestamp and guid columns stay get-only. It should also check that the column constants use each column's own name and that both files land at the same paths as before.